The test harness's button commands only look at the first manager component that declares a public method with the given name. If that method's signature doesn't fit the words typed, for example because it takes a different number of arguments or a non-string one, the command is rejected as "unknown command", even when the ButtonManager or SoundManager has a same-named method that would fit. Button clicks should reach whichever manager component has a method matching both the name and the text arguments given. The nearby player/drag setup and card description code should also read more simply without changing behaviour.

Today the click branch walks the GameManager, its ButtonManager and its SoundManager in that order. It stops at the first one that declares a public instance method named after the verb. Only after choosing that method does it check that the parameter count equals the number of words after the verb and that every parameter is a string. So a name clash decides the outcome. Suppose GameManager declares a method with that name but a different arity, and ButtonManager declares one taking the right number of strings. The harness reports "unknown command" and never tries ButtonManager. The cause is that the signature is checked after the lookup rather than as part of it.

I want the signature to be part of choosing the method. I'll project each component to a pair of itself and its looked-up method, then take the first pair whose method exists, has exactly words.Length − 1 parameters and has only string parameters. If no pair qualifies, the default tuple has a null method, and that still maps to the same "unknown command: " message. Otherwise I invoke on the paired component with the remaining words. I could keep the foreach and simply move the parameter check into its condition, but that tangles the assignment-in-condition even further. A single query keeps the target and the method together and removes the separate target variable.

Some edge cases need care. The old loop guarded against a null manager and null components with ?. and b != null. Written compactly, the query assumes Manager() returns something and that the harness always adds ButtonManager and SoundManager to it. That needs a look at how the manager is built before I rely on it. GetMethod by name still throws if a component overloads the verb, which is unchanged. The search order still gives GameManager precedence when more than one component matches fully.

The player setup is tidied alongside. The two sprites are created in one tuple assignment, and the explicit white on their SpriteRenderers is dropped. A new SpriteRenderer already defaults to white, so this only keeps behaviour if palette["white"] is opaque white; I still need to confirm that entry. Describe becomes one line with the same output. A test should pin down three things. A verb whose name exists on an earlier component with the wrong arity, but matches on a later one, should dispatch to the later one. A verb with no matching signature anywhere should return the unknown-command text. The picked and not-picked sprites should still render white.